When a questionnaire can't be deleted because its result is already synchronized or has a group photo taken, the message gives the reason but doesn't say which questionnaire it means. Users need to see the questionnaire name in these two messages, so they can tell which item is blocking deletion.

Right now the code that builds the delete-action description uses a fixed resource string for each blocking reason. For the cases IsResultSyncronized and HasResultWithGroupPhotoTaken, actionDescr is set straight to Resources.Questionnaires_DeleteReasonIsSyncronized or Resources.Questionnaires_DeleteReasonHasGroupPhotoTaken, with no mention of the item. I'll wrap both in string.Format and pass item.Name, so the resource text can hold a placeholder for the name. This keeps the wording translatable, which concatenating the name onto the text would not.

The resource strings themselves must gain a {0} placeholder in every culture. If a translation lacks it, the name is silently left out. If it has stray braces, string.Format throws. I'll probably check the other branches, such as IsMandatory, to see whether they already format with the name, for consistency. A test should pin down that both messages contain the questionnaire's name. It should also cover a name with special characters, to make sure nothing breaks.